When a USB device is plugged in or unplugged while the main window is open, the Devices tab goes on showing the old list. The user has to do something else before it catches up. The list should update by itself as soon as a device arrives or leaves, so it always matches the devices the monitoring engine is actually working with.

The form already hooks several static events in its constructor: alarm changes, sensor creation, `MonitoringEngine.IODemux`, and the event log. It unhooks the same ones when it closes. `PopulateDevices` rebuilds `lvwDevices` between BeginUpdate/EndUpdate and then calls `RefreshDeviceMenus`. Nothing ties that rebuild to plug or unplug, so the list only changes when something else triggers it. I'll subscribe to `USBManager.DeviceAdded` and `DeviceRemoved` with one handler that takes the device path, ignores it, and calls `PopulateDevices`. Re-listing everything from the engine is simpler than patching one list row, and it keeps the menus in step. The doc comment assumes the engine handles the event before the form does, so the engine's device list is already updated. That depends on subscription order and probably needs a look.

The events may well be raised on a USB watcher thread rather than the UI thread. I need to check whether `USBManager` marshals them. If it doesn't, the handler has to Invoke before touching `lvwDevices`. The unsubscribe in the closing path must mirror the subscribe so a disposed form isn't called later. A test should plug and unplug a device and confirm the list and menus follow, with no cross-thread exception.